Several dialog handlers hold the result of a validation call in a local variable named just `flag`, such as the paper size check, the record range parse, and the input check. The name says nothing about what was checked. That makes the early returns harder to read and review. Rename these locals so each one says what it means, with no change in behavior.

In the printing dialog, one handler stores the result of `this.pdA.PManager.PaperSizeCheck()` in `flag` and returns early when it is false. The preview path stores the result of `PrintCommonMethod.SentenceToIndexList` in `flag` and returns when the range text cannot be parsed. The representation dialog's `okButton_Click` does the same with `InputCheck()` before it shows its warning. The comments above the first two checks already say what the boolean means, but a reader has to keep that in mind. I will rename them to `paperSizeOk`, `rangeParsed` and `inputOk` so each condition reads as intended.

This is a pure rename of locals that live inside one method each. Nothing outside sees them. The calls, conditions, early returns and the warning message all stay the same. I will keep the local variables rather than inline the calls, so the existing comments still sit next to a named result. The only test that matters is that everything compiles and behaves as before. Other `flag` locals in the project could probably get the same treatment, but each one needs a look first.